The classic Outlook toolbar controls still carry numbered designer names such as adxCommandBarButton5 and adxCommandBarDropDownList1. Each paired ribbon control has a meaningful name, such as btnCardDown. Reading code that hides the download buttons or sets the language and sync-interval lists means remembering which number is which. Comments elsewhere already explain that mapping. I want every toolbar control, and the numbered ribbon groups, drop-down and items, named after what they do, so each toolbar name visibly matches its ribbon partner. Nothing a user sees or does should change.

In this file the startup routine first hides the two "download all" buttons in both UIs. On the ribbon they are btnCardDown and btnCalDown. On the toolbar they are adxCommandBarButton5 and adxCommandBarButton8, and nothing in those names says they are the CardDAV and CalDAV download buttons. Further down, a chain of LANGID comparisons sets adxCommandBarDropDownList1.ListIndex from 1 for EN_US through 25 for AR. A second chain maps syncInterval_default to adxCommandBarDropDownList2.ListIndex: 300000 gives 1, 900000 gives 2, and so on up to 86400000, which gives 7. The code works, but a reader has to know that list 1 is the UI language and list 2 is the sync interval.

The cause is simply that the designer's default names were never changed. The ribbon half got real names such as btnCardSync and chkAcctSyncCal, but its groups, its interval drop-down and that drop-down's seven items are still adxRibbonGroupN, adxRibbonDropDown1 and adxRibbonItemN. Comments have grown up to bridge the gap. One above langCodes says its order follows the toolbar list. Another in the localization code says the adxCommandBarButtonN members are the matching toolbar buttons. Those comments are a symptom, and they go stale the moment someone reorders a control.

I'll give each toolbar control a bar prefix plus the same suffix as its ribbon button. adxCommandBarButton2 through 8 become barCardSync, barCardExpl, barCardBrow, barCardDown, barCalExpl, barCalBrow and barCalDown. The two lists become barUiLang and barInterval. On the ribbon side, the groups become grpAccount, grpCardDav, grpCalDav and grpAbout, the interval drop-down becomes intervalSelector, and its items become interval5m through interval24h. Paired names make the places that must stay in step, such as the Enabled toggling and the captions, easy to check by eye.

The langCodes array suggests a tempting alternative: replace the LANGID chain with an index lookup. I'm not doing that here. A pure rename should not change behavior, and folding a logic change into it would make the review harder. With the chain left as it is, an unknown LANGID or a non-matching interval still leaves ListIndex untouched, exactly as before. That cleanup can come separately.

The rename has to reach everywhere these fields live. That means the designer file's field declarations and construction, the event wiring, and the click handlers, which become barCardSync_Click, barCardDown_Click and barCalDown_Click and are still called from the ribbon callbacks. It also covers the per-language caption code, for example the Chinese block that sets both interval captions, and the comments that name the old identifiers. Add-in Express may also refer to controls by name in resources or in serialized designer state, so that still needs a look. The command bar controls may also be persisted by Office through an identity tied to the old names. I'll check whether the control ids and tags are separate from the field names. If not, existing users could end up with duplicate toolbar buttons.

For verification, the project must build with no leftover references to the old names. A test should check that, for each LANGID, the language list lands on the same ListIndex as before, and that each of the seven interval values selects the same entry. It should also check that the two download buttons are hidden in both the ribbon and the toolbar at startup. Finally, it should confirm that enabling and disabling the action buttons still moves the toolbar and ribbon controls together.